Several public extension methods have misspelled names that callers must type as they are: `_Using_Destoryer` on `ScCollector`, and `_DefingingEdges` on `EdgeBlend` and `Chamfer`. The edge overload of `_ReplaceRules` also calls its edge parameter `bodies`. The names should be spelled correctly so the API reads clearly and is easy to find.

The `ScCollector` extensions have two naming faults. `_Using_Destoryer` wraps the collector in a `Destroyer` but is spelled wrong, so anyone searching for "Destroyer" will not find it. The `_ReplaceRules` overload that takes a `params Edge[]` names its parameter `bodies`, probably left over from a body overload. Its doc comment says `bodies` too, yet the method builds an `EdgeDumbRule` through `CreateRuleEdgeDumb`. The `EdgeBlend` and `Chamfer` helpers have the same kind of typo in `_DefingingEdges`. I am renaming these to `_Using_Destroyer`, `edges` and `_DefiningEdges`, keeping the bodies as they are apart from passing `edges` to `CreateRuleEdgeDumb`, and fixing the param doc to match.

I considered keeping the old names as `[Obsolete]` forwarders. For a small internal extension library, renaming outright is cleaner. The catch is that renaming a public method breaks every caller. Every use of `_Using_Destoryer` and `_DefingingEdges` in the project has to be updated, and those other files still need a look. The parameter rename only matters to callers that pass arguments by name. A build that compiles with no leftover references is the main check. A test could call each renamed method to pin down its name.